The class that builds OLE DB commands also holds the helper that decides whether a provider string names a SQL Server OLE DB provider, though that helper has nothing to do with building commands. Move it out so command setup stays focused, with callers behaving exactly as they do now.

Right now the Common region of OleDbCommands holds IsSQLServerOleDbProvider. It upper-cases the provider string and checks whether it starts with the SQLServerNativeClient10, SQLServer2005Native or SQLServerDotNet names from ProviderNames, so a provider string with a version suffix still matches. A null provider throws because ToUpper is called on null. None of this is command setup, so I want the class split, and marking OleDbCommands as static partial lets the helper live in a separate part without changing any call site. A partial class keeps the OleDbCommands.IsSQLServerOleDbProvider call unchanged, which a new class would not.

The moved method has to keep its logic exactly: the same prefix checks on the upper-cased string and the same exception on null. Every part of the class must also say partial, or the build fails. A test should pin down three things: a suffixed native-client provider string still matches, a non-SQL Server provider does not, and null still throws.